In the ViewModel code that parses a semicolon-separated "key=value" string, the local names are misleading. The array of pieces is called `split`, and each single piece is called `lines`, as if it held several lines. Rename them so readers can follow the parsing without tripping over the names. Parsing behaviour must stay exactly the same.

The method splits `s` on ';' with `RemoveEmptyEntries` and then walks the pieces. The array is named `split`, which describes the operation rather than the contents. The loop variable is `lines`, a plural for what is one "key=value" piece. Each piece is then split on '=' with a limit of 2, and only two-part results are kept. The comment above that split already talks about entries such as "a=1" and "b = x=y", so `entries` and `entry` match both the comment and the data. I am only renaming locals, since the loop body and the comment are fine and changing them would risk altering behaviour.

Both names are local, so nothing outside this method should need to change. I still need to check that no other reference to `split` or `lines` remains in the method after the loop. Existing parsing tests, or a new one, should confirm that "a=1; b = x=y ;c" still yields a→1 and b→x=y and drops "c".